The event mail queue data access class does not work against the MySQL schema the database wizard creates. Every SELECT that fetches a whole queue entry puts a bare view name where the column list belongs, and INSERT appends a bare table name instead of a column list and placeholders. The WHERE clauses also quote column names in square brackets, which MySQL rejects. So queueing, looking up and removing mail entries fail. I want every query in this class to run as written on that schema, with reads still returning id, eid, recipient, subject and content in that order.

Right now the class builds its SQL from two strings. `eventmenqueueView` is documented as the column list for SELECT and must yield the five columns in FID to FCONTENT order, but it holds "v_eventmailqueue". The fetch-by-id query therefore comes out as a select of a single unknown identifier from the queue table. `eventmailqueueView` is documented as the text placed after the table name in INSERT, with placeholders for eid, recipient, subject and content, but it holds "eventmailqueue". The insert can never bind its four parameters. On top of that, the lookup by eid and recipient, `removeAt`, `removeItemByEid` and the fetch by id all write `[id]`, `[eid]` and `[recipient]`. Square-bracket quoting is SQL Server and Access syntax. MySQL reports it as a syntax error.

The fix follows what the doc comments already promise. The SELECT string becomes the literal list "id, eid, recipient, subject, content", which keeps positions 0 to 4 in line with the FID to FCONTENT fields the reader uses. The INSERT string becomes "(eid, recipient, subject, content) VALUES (?,?,?,?)", so its four placeholders match the order the insert code adds its parameters. That order still needs a check against the persist method. I could swap the brackets for backticks, but none of these column names needs quoting in MySQL. Plain names also keep the SQL portable, so I drop the brackets entirely.

The same two faults, view-name placeholders and bracket quoting, probably appear in the sibling DAOs. The event log DAO needs the same rewrite, including nine placeholders for its insert. The plug current DAO's select joins on tables that probably are not in the wizard schema in that form, so it should read its own table directly. I will fix those together so the whole DbDao layer runs against one schema.

Tests should build a scratch database from the wizard's own MySQL init statements rather than a copy of them, so schema drift shows up. For this class, a test should:
- insert an entry and find its id by eid and recipient;
- fetch it by id and check each field lands in the right position;
- remove it by id and confirm it is gone;
- insert more entries for one eid, call `removeItemByEid`, and confirm they are all cleared.